The `rec` overlay that `CameraControl` scales to fit the screen comes out the wrong size at many resolutions. On screens whose width or height is not a multiple of 100, it ends up smaller than intended. It should track the real screen dimensions at every resolution, so the overlay fully and consistently covers the view.

In both Start and LateUpdate, `rec.transform.localScale` is computed from `Screen.width / 100` and `Screen.height / 100`. Both operands are ints, so the division truncates before the result is multiplied by 1.7f or 2.14f. A 1366-wide screen is treated as 1300, and one of 1080 high as 1000. The overlay therefore comes out short by up to almost 100 pixels' worth in each axis, and the error changes with resolution. The fix is to make the divisor a float literal, `100f`, so the division happens in floating point.

I'm leaving the multipliers and the `cameraSize/startCameraSize` factor alone. Start uses 1.7f and LateUpdate uses 2.14f. LateUpdate runs every frame and overwrites the Start value, so that mismatch probably deserves its own look. A check should confirm that the scale grows continuously with resolution, for example at 1366x768, rather than in steps of 100.